Clearing the agency or division selection in the form crashes with a null reference. When the selected agency or division menu becomes null, the child menu lists should simply empty out instead of throwing, so users can reset their selection without breaking the form.

In the AgencyMenu and DivisionMenu property setters, after raising the change notification, the code rebuilds the child list (DivisionMenus or DepartmentMenus) by filtering _InitLoginDatabaseObjects.Menus.Values on Parent_id equal to the selected menu's GetId. When the selection is cleared, which probably happens on reset or when a bound combo box loses its item, agencyMenu or divisionMenu is null. The lambda then dereferences GetId for every menu, and that throws.

I'm adding a null check on the selected menu inside the Where predicate. With a null selection it yields an empty list, which is the natural meaning of "no children". I could instead return early or assign an empty list before the query. Keeping it in the predicate is the smallest change and still reassigns the child list, so the stale children get replaced. A test should set AgencyMenu and then DivisionMenu to null and assert that there is no exception and that DivisionMenus and DepartmentMenus are empty.